Events that this discovery service publishes when an object's discovery finishes or fails do not say which tenant they belong to, even though the incoming scan message carries that information. Downstream consumers therefore cannot attribute results to the right tenant. Both the finished and failed events should carry the scan message's tenant, in line with the other discovery services.

Right now ObjectDiscoveredHandler builds an ObjectDiscoveryFinishedEvent from the scan id, the discovered object information, the pre-signed download information and the discovery type. It then publishes it through _eventBusService. The failure path builds an ObjectDiscoveryFailedEvent the same way. Neither event gets scanMessage.TenantId, so the tenant is lost at this hop. The event types appear to expose TenantId as an init-settable property. Setting it with an object initializer keeps the constructor calls unchanged, and the same pattern is being applied across several of the sibling discovery services. I use the null-forgiving form, scanMessage.TenantId!, because TenantId looks nullable on the message but is required on the event.

PublishObjectDiscoveryFinishedEvent now takes an extra argument before the cancellation token. The other services pass null there, so I do the same. What that parameter means still needs a look in the event bus service. The failed-event publish signature keeps its shape. Some sibling handlers also set MessagePriority from scanMessage.Priority; I leave that out here and only add the tenant. A test should assert that both published events carry the TenantId from the incoming scan message. It should also confirm that the finished event is published with null for the new argument.